The page's field holding the parsed server response is called `Smh`, a name that says nothing about what it holds. The class already documents that this one collection backs the list view, the album page, shuffle, tile pinning and photo navigation, and that it is replaced on every response. Anyone reading those paths has to know this to follow them. I want the field to have a name that says it holds the current response's items, used consistently everywhere it appears, including comments, with no change in behaviour.

The page keeps a single private ObservableCollection<BramevelFolders> field named Smh. When a browse response arrives, the handler builds a fresh collection. It walks each DIDL-Lite root, adding containers and then items. It then decides between the album page, when CompareItems says every entry is music, and the list views. In the list case it inserts a "No items found" placeholder when the collection is empty, uses the jump list above 45 entries, and otherwise shows the entries sorted by name. Later handlers read the same field. These are the shuffle path through RandCollection, the photo tap that hands the collection to the viewer with an index, the two tile-pinning paths that sort by TrackNumber, and a path that stores it in Helpers.AlbumStore before navigating to BrowsePage.

The problem is readability only. The summary comment above the field already explains its role, and the name conveys none of that explanation. The comments scattered through the handlers also refer to "Smh" as if the reader knows what it is. I'll rename it to ResponseItems, because the defining property is that it holds exactly the items of the latest response and is replaced, not appended to.

I considered going further and splitting the field by consumer, for example a separate album collection. I'm not doing that. The photo path depends on Helpers.AlbumStore being the very same instance as this field, so that ResponseItems.IndexOf(Folder) indexes correctly into AlbumStore. Splitting it would risk breaking that identity. A pure rename keeps every reference pointing at one object and keeps the change mechanical.

Everything that mentions the field has to move together. That covers the declaration, the assignment and the Add calls in the response handler, the CompareItems call, the Count checks, both ItemsSource assignments, and the OrderBy calls. It also covers the ElementAt(0) calls that feed downloadartists.TheArtist and Artist, the RandCollection argument, every Helpers.AlbumStore assignment, and the IndexOf lookups in both photo navigation blocks. The comments that say "Smh" need the same update, including the one about folders preceding files and the ones stating the collection is non-empty before ElementAt(0) or the tile code. Since the field is private, the compiler will flag any reference I miss in this class. XAML bindings wouldn't see a private field, though it's probably worth a quick search in case anything reflects on the name.

There are no edge cases in behaviour, because only the identifier changes. The empty-response placeholder, the 45-entry threshold, and the sorting by Name or TrackNumber all stay as they are. So does the null-then-overwrite pattern around Helpers.AlbumStore. I'm not touching that redundancy here, to keep the change focused.

For verification, the project should build cleanly. A smoke test should cover four things. Browsing a folder should show the sorted list or jump list. Browsing an album should show tracks in track order. Tapping a photo should open the correct image, which confirms AlbumStore and ResponseItems are still the same instance. Pinning an album tile should still take its artwork and title from the first track.